When applying a property change fails, the error is reported and then swallowed, so callers cannot tell the edit failed and cannot revert it. The grid can keep showing a value that was never applied. Callers should learn of the failure. Resetting to defaults should still go on past failures.

Right now `ChangeRow` catches any exception, reports its message through `Common.Report.Error` inside a `Common.Report.Quiet` scope, and then returns normally. Whoever calls it, such as a cell edit handler, has no idea the setting was rejected, so it cannot roll the cell back. I want to keep the quiet report but rethrow afterwards with a bare `throw`, which keeps the original stack. I would rather not add a return flag, because a rethrow makes every caller face the failure. I'll update the comment to match.

Rethrowing affects every caller. In the reset-to-default loop the grid cell is set to `value` before `ChangeRow` runs, and the comment there says the grid shows the default even if applying fails. That path should not stop on the first failure, so I'll wrap that one call in a try/catch that ignores the error, since it was already reported. Other callers of `ChangeRow` probably need a look to see whether they should revert the cell or catch. A test should check that a failing apply reports once and throws, and that a reset keeps going past failures.